Documents whose type comes from a loaded extension, such as a business event service, never appear in the App Explorer. The IDE finds no document type view for them, so the explorer skips them. That happens even though the extension can open such a document in its own editor and can give it an icon. Users cannot see these services under their module or open them from the tree. Such documents should appear under their module, with the icon the extension's editor supplies, and activating their node should open them in that extension's editor.

Today GetView first looks for a named document type view registered for the exact type. Failing that, it takes the single view whose Type the given type is assignable from, which covers interface lookups. If neither matches it returns null, and its doc comment says the explorer then leaves the document out. The extension-side provider's GetTypeViewFor always returns None, and its comment says the extensions give no type views. So a business event service has no view at all and drops out of the tree. The cause is that nothing bridges from an extension's editor to a type view.

I want the IDE's own views to keep priority, so the extension lookup comes only as a fallback. I'll inject IExtensionDocumentViewProvider into DocumentViewManager through the constructor. When the existing lookup yields null, GetView calls GetTypeViewFor(type).ValueOrDefault(). That keeps the null result for types no extension edits, and the explorer's behaviour for those doesn't change. Another option is to register extension views into namedDocumentTypeViews. But that set is fixed at construction, while extensions load and unload with the app, so asking the provider each time fits better. The doc comment on GetView needs rewording to describe the new fallback.

On the provider side, GetTypeViewFor resolves the API interface for the document type. It answers only for NamedDocument subclasses that some loaded editor handles, and takes the first such editor. It builds a generic TypeView whose icon function calls the editor's TryGetIconInternal. CreateEditorFor and GetTypeViewFor should share the editor enumeration, so I'll factor it into EditorsOf and DocumentTypeOf. NamedDocumentNode also needs an optional icon argument that wins over the explorer's default icon. Any other callers of the DocumentViewManager constructor, such as container registration or tests, probably need checking for the new parameter.

The test should load the business events extension and build the App Explorer tree through IProjectTreeProvider. It should check that the service node sits under its module and that its icon bytes equal the extension's embedded PublishedBusinessEventService.png. Activating the node should reach ServiceDocumentExplorerExtension.EditDocument, the same as opening the service in the editor.